When device or settings XML contains non-ASCII characters, such as umlauts in channel names or descriptions, or a degree or micro sign in units, loading it back through the XmlSerializer silently replaces those characters with question marks. Text the user entered doesn't survive a load round-trip, and names get mangled. Every characters in the stored XML should deserialize exactly as written, for settings, device settings and property data alike.

Today each of these load routines turns the XML string AIXMLText into bytes with a new System.Text.ASCIIEncoding and wraps them in a MemoryStream for XmlSerializer.Deserialize. ASCIIEncoding.GetBytes maps every character above 0x7F to '?', so the damage happens before the serializer ever sees the data. That is the cause of the mangled names. Nothing in the XML parsing itself is at fault.

I'll encode with System.Text.Encoding.UTF8.GetBytes instead and drop the local ASCIIEncoding variables. XmlReader assumes UTF-8 when there is no BOM and no declared encoding, so UTF-8 bytes match what it expects. If the string's XML declaration names a different encoding, such as utf-16, the reader could trip over the mismatch. I'll check what the serialize side writes into AIXMLText. Wrapping the string in a StringReader would avoid byte encoding entirely and ignore the declared encoding. That would be the cleaner fix, but it changes the stream type all these methods use, so I'm keeping the MemoryStream and only fixing the encoding.

The same pattern sits in the MAISettingsDevice and MAISettings loaders, the MAIProperties loader and the MAIPropertiesDevice loader. Probably other files have it too, and all of them need the same edit. A test should round-trip a settings object whose channel name contains characters like "ä" or "µ" and assert the deserialized string is identical.